When a plane mesh rebuild finds nothing has changed (its key matches), the completion callback never fires, so callers waiting on it hang. Also, when inheriting a style from an old area, an area that doesn't contain the new polygon can still supply the style. Both should behave correctly.

In the rebuild coroutine, after InitDWHole2Pols I compute new_key with ToKey and compare it to key. On a match the coroutine does a bare yield break, so callback_complete never runs on that path. Anyone chaining work on completion, such as a loading sequence, waits forever. The fix is to invoke callback_complete (null-safe) before the yield break. I'm not guarding against double invocation because the early-exit path returns immediately. A test should run the rebuild twice with identical data and assert that the callback fires on the second run.

Further down, in the loop that picks which old area the style comes from, a candidate failing GeometryHelper.CheckInPolygon(poly, xg_miss) still sets old = ccc before continue. So if no later candidate passes, an unrelated area donates its style. I'll simply skip such candidates. When nothing qualifies, old then probably keeps its prior value, probably null, and the code after the loop still needs a look to confirm it handles that.